Controls can't be disabled. New controls like the image button, progress bar, context menu and list view items need to be greyed out and ignore touches, so there should be an `Enabled` switch. Child controls that set no text color of their own should use their container's color. It should be possible to build a control's shapes ahead of time with `PreLoad` so the first frame doesn't stutter. Derived controls need to hook disposal.

Today the base control has `visible` and `opacity` but no notion of being enabled. Its text color is a plain field: when it is empty, nothing falls back to a container's color. Its shapes' elements are only built when the next frame needs them. `Dispose()` is non-virtual, so a subclass holding extra resources can't take part in the public call. The new controls built on this base need all four of these.

I'll add an `enabled` field, true by default, exposed as `Enabled`. Its setter does nothing when the value is unchanged and otherwise calls `Invalidate( InvalidationFlag.Appearance )`, because only the look changes, not the layout. The doc promises no touches and half transparency. I still need to check that hit testing and drawing actually read the flag, probably where `HitTestVisible` and `opacity` are handled.

For color, a protected `InheritedTextColor` walks from `this` up through `parent` while `textColor.IsEmpty` and returns the first non-empty color, or `Color.Empty` at the root. I'm adding this alongside `TextColor` rather than changing that getter, so existing callers that expect the raw value keep their behaviour. `PreLoad()` just loops over `shapes` and calls each shape's `PreLoad`, so `Shape` must gain that method too. Making `Dispose()` virtual lets derived controls such as the context menu clean up, though overrides must still call the base.

Tests should pin down:
- Toggling `Enabled` invalidates only on a real change.
- `InheritedTextColor` picks the nearest set ancestor's color and returns empty when no ancestor has one.
- `PreLoad` reaches every shape.